In LoadSPSObjectFromSession, the local variable holding the retrieved session object has the generic name obj, so readers can't tell at a glance what it represents. It should be renamed to say what it holds, with no change to behaviour, so the session-expiry handling is easier to read and maintain.

LoadSPSObjectFromSession asks ObjectWriter.Instance.GetSessionObject for the object tied to a session ID, waiting up to 10000 in whatever unit that writer uses. An exception is caught and traced, and then handled the same way as a missing result. A null result is read as an expired session: it writes a trace line, calls TransferError with the timeout resources, and the method then returns the value either way. The local is just called obj, which says nothing about where the value comes from, and the comments around it already speak of "the session object". I'm naming it sessionObject so the code matches that wording.

This is a pure rename inside one method. It does not touch the wait value, the catch block, the null check, the TransferError arguments or the return. Because the variable is local, no callers or other files need changes. There is no new behaviour for a test to cover, so a successful build plus the existing behaviour on both the null and non-null paths is enough.